The TMP link-click handler keeps a field that records the index of the last clicked link. It is written on every click but never read, so it only adds clutter and a compiler warning. The handler should behave exactly as before, without that dead state.

Right now the pointer-click handler resolves a link index. When that index is not -1, it stores the index in m_selectedLink, reads the TMP_LinkInfo for that index from m_TextComponent.textInfo.linkInfo, and calls SendOnLinkClicked with the link ID, the link text and the index. Nothing in the class reads m_selectedLink afterwards. The index already reaches listeners through the event arguments, so the field is dead state. It probably also triggers an "assigned but never used" warning.

I'll delete the field declaration along with its doc comment, and drop the assignment. Keeping the field "for later" isn't worth it, because subscribers to OnLinkClicked already get the index. The field is private, so I only need to grep this class for other references. A test should check that clicking a link still raises OnLinkClicked with the same ID, text and index, and that a click with no link under the pointer raises nothing.